The dispatch request processor no longer builds against the engine's current API. It names request types that the dispatch request enum does not appear to have. It uses a default dispatch type value that probably no longer exists. It also treats the scorm engine manager's `Implementation` accessor as though it were a type. I want the processor to compile again with its routing intact: prelaunch configuration, launch page, registration status, LTI outcome and assignment-and-grade-services requests should each reach their handlers. Unrecognised methods should still be rejected, and dispatches that omit a dispatch type should still get a sensible default.

The processor reads `methodName` from the query string and parses it into `DispatchRequestType` with `Enum.Parse`. It then switches to one of five handlers. Before parsing, it seeds the variable with a fallback member so a failed parse lands in the rejecting case, which throws `InvalidQueryStringParameterException`. The member names it uses are `INVALID`, `GetPreLaunch`, `GetLaunchPage`, `GetRegistrationStatus`, `GetLtiOutcomes` and `GetAssignmentAndGradeServicesResponse`. These probably don't match the enum any more. The sibling code that builds the score-reporting URL is moving from `SCORE_UPDATE` to `AssignmentandGradeServices`, which points to the enum's current set being `Unknown`, `PreLaunchConfiguration`, `Launch`, `GetRegistration`, `LtiOutcome` and `AssignmentandGradeServices`.

The fix for the switch is to rename each case to its current member, keep the same handler behind it, and seed with `Unknown` instead of `INVALID`. That preserves the existing fall-through of `Unknown` into `default`. `Enum.Parse` is case-sensitive as called, so the strings callers send must match these names exactly. That is consistent with the score-reporting URL, which emits the value through `ToString()` on the same enum. Other places that build `methodName` URLs into this processor still need a look to be sure they emit the new names.

The `using` alias for `ScormEngineManagerImplementation` points at `ScormEngineManager.Implementation`, which is an accessor rather than a namespace or type. An alias can't name that. I could rewrite every call site to `ScormEngineManager.Implementation`. Instead I'll add a private static expression-bodied property typed `IScormEngineManagerImplementation` under the same name. Existing call sites keep compiling unchanged, and each use still reads the live `Implementation` rather than a value captured once at type initialisation. The other new code calls `ScormEngineManager.Implementation` directly, so that accessor is clearly the intended entry point.

For the dispatch type default, the code falls back to a `DispatchTypeValue` member whenever the `dispatchtype` parameter is missing or empty. `Content` probably isn't a member any more. `SCORM12` is the member I'll use, since it stays a concrete value whose `ToString()` feeds the rest of the flow. This is a choice of default, so code downstream that compares `dispatchType` strings still needs a look to confirm that `SCORM12` is handled where `Content` was expected.

Tests should send each of the five method names and assert the matching handler runs. They should send an unknown name and a wrong-cased name and expect `InvalidQueryStringParameterException`. They should also confirm that a request without `dispatchtype` proceeds with the `SCORM12` default. A round-trip check would help too: the score-reporting query string's `methodName` should parse to the assignment-and-grade-services handler.